When an element's XPath is calculated, class, attribute and next-page-text candidates are kept even if they also match other elements, so a locator like `//li[@class = 'fruit']` can point at the wrong node. Each candidate should select only that element, so the generated locators are reliable.

The candidate collector builds an XPath from the element's class, its other attributes and, for next-page links, its text. Today it throws a candidate away only when `GetElements(xpath).Count() < 1`. The comment says outright that a class candidate may match other elements sharing the class. So for the last `li`, the result includes `//li[@class = 'fruit']` alongside `//li[@title = 'last']`, even though the class expression selects every fruit item. I'll require `Count() != 1` in all three checks. That still drops candidates that match nothing, and it also drops ambiguous ones. I'll reword the summary and the class comment to say candidates must select the element alone.

The test needs updating. The last item should yield only `//li[@title = 'last']`. For the item that steps up to `div[@id='main']`, I'm switching to `li[1]`. Under the stricter rule, that item probably has no candidate that is unique on its own, so the walk still reaches the `main` prefix. The test should also still check that the produced path resolves back to exactly that element.